On devices whose locale writes numbers with a decimal comma, the prologue story scenes put speech bubbles, markers and characters in the wrong place, often far off screen. The position values in the dialog tables are written with a '.' decimal point. They are read according to the device's culture, so on those devices "0.1953" does not come out as 0.1953. Every chapter should look the same whatever the player's regional number format is.

In prologueFestivalstump, each new dialog row sets the speech bubble's localPosition from dialog columns 4 to 6 and sets markerPos from markerscript columns 3 to 5. It does this with a plain float.Parse, which follows CultureInfo.CurrentCulture. The existing comment even says the '.' strings are read by the current culture. Under a culture whose decimal separator is ',' and whose group separator is '.', a value like "0.1953" is probably taken as a group-separated integer or rejected outright. So bubbles land far away, or the line throws.

The data is fixed-format text written by us, not something the user typed, so the culture should be fixed at the point of parsing. I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. I'll also update the comment so it stops describing the old behaviour. Setting the thread culture globally at startup would also work. But it would quietly change how user-facing numbers are formatted elsewhere, and it is easy to lose in a different entry point. Rewriting the tables with commas would just break the other locales. The same pattern exists in prologueParade, prologueTalktoteapot and prologueMeetthefamily, and those need the same treatment. Other scripts that parse these tables still need a look.

The test should force a comma-decimal culture, meaning an invariant clone with ',' as the decimal separator and '.' as the group separator. It should play each chapter from its first row until progress advances, assert that nothing ends up placed far off, and then restore the original culture in a finally block.